Settings objects whose class derives from a shared base lose any base-class property that has a non-public setter and is marked for non-public serialization. Such a list, for example, comes back empty after a save and load, even though it works when declared directly on the concrete class. We want these members to round-trip from derived types too. We also want test coverage showing that registered settings are written to the right store by their `StoreIn` scope (machine, options, or both) and are fully restored on load, so we stop relying on manual checks.

The XML serializer's member discovery calls `t.GetProperties(flags)` with instance, public and non-public binding flags, then takes the getter and setter through `GetGetMethod(true)` and `GetSetMethod(true)`. A property is skipped if either accessor is null, if it is the `IsDeserializing` flag of an `ICustomDeserializable`, if it is an indexer, or if `Wanted` rejects it. For a property declared directly on `t`, this finds a private setter. For a property declared on a base class and seen through a derived type, the returned `PropertyInfo` has the derived type as its reflected type. Seen that way, the private accessors of the base property are hidden. `GetSetMethod(true)` returns null, and the member is dropped without any error.

That explains the reported symptom. A base class with `[XmlSerializeNonPublic] public List<string> Names { get; private set; }` looks fine to the attribute check, but the missing setter makes the loop skip the property before the attribute is ever consulted. The fix belongs where the accessors are read. I keep iterating `t.GetProperties(flags)` so inherited members are still listed. For each one, I look the property up again on its `DeclaringType` with `BindingFlags.DeclaredOnly`, and read the accessors from that copy, which shows the private setter. I considered walking the base chain by hand and merging results, but that means reimplementing override and hiding rules that `GetProperties` already applies. Re-resolving only the accessor view is the smaller change.

Re-resolving by name brings one edge case. `GetProperty(name, …)` can throw on ambiguity when several indexers share the name `Item`. The indexer test therefore has to run on the original `PropertyInfo` before the lookup, not in the combined skip condition afterwards. Indexers were skipped before and are still skipped, only earlier. A derived property that hides a base one with `new` should still resolve correctly, because the lookup is scoped to each entry's own declaring type with `DeclaredOnly`. The `ownOnly` collection filtering and the `ICustomDeserializable` exclusion keep working on the re-resolved property, and both still need a quick look to confirm nothing relied on the reflected type.

For the test, I want the real path, not the serializer in isolation. A test-only `IStorage` writes `TypeName.xml` into one folder per scope through `nqSafeSerializationWrapper`. A test-only `IStorageService` exposes a system and a job storage. Its `Save` raises `JobSave` and `SystemSave`, and its `Load` raises `SystemLoad` and `JobLoad`. I register it through `ServiceExtensions.Register` and initialise a `SettingsService`. That service probably subscribes to those events and dispatches registered `ISettings` by their `StoreIn` attribute; I should confirm that against its code while writing the test.

The settings types are an abstract `Part` implementing `ISettings`. It has an `int Value`, the inherited `Names` list with a private setter, and a no-op `PropertyChanged`. Three subclasses cover the scopes: `SystemPart` is `StoreIn.Machine`, `JobPart` is `StoreIn.Options`, and `BothPart` is `StoreIn.Both`. Each returns a different `SettingsType`.

The test should pin down two things. First, after saving, the system folder holds exactly `BothPart.xml` and `SystemPart.xml`, and the job folder exactly `BothPart.xml` and `JobPart.xml`; I sort the file names so the comparison is stable. Second, after zeroing `Value` and clearing `Names`, loading restores 1, 2, 3 and "n1", "n2", "n3". The `Names` check is the one that fails without the serializer fix. Registration is global state, so every part is unregistered in a `finally` block to avoid leaking into other tests.